The error-message table and several view models still identify calibration library return codes by bare integers such as 0, -19, -1063 and -1064. A reader cannot tell what a literal means without cross-checking the library. If the library ever renumbers a code, these copies will silently drift and show the wrong message or take the wrong branch. I want the application to refer to these codes through the library's own named definitions everywhere it maps or compares them. Messages, abort handling and trip handling must behave exactly as they do today.

Today the message class holds a static Dictionary<int, string> that maps raw integers to localized resource strings. For example, 0 maps to ErrorMessageOfNoError, -19 to ErrorMessageOfAbortProcessing, -1063 and -1064 to the voltage and current trip messages, and -50 to the file-error text joined with ResultMessageOfReadErrorLog. The view models mix styles. They already compare returncode against cLibraryManager.NO_ERROR, but inside those blocks they test against -19, -1063 and -1064 as literals. Elsewhere, analyzePatternFile results and getReturnValue() calls are compared with a literal 0.

The real problem is duplication of knowledge. The numbers belong to the calibration library, and the application repeats them by hand. Nothing ties -1155 in the table to whatever the library actually returns for a bad configuration. A reader also has to guess that -19 in the view model is the "abort while entering results" case. The Japanese comment next to it says abort gets no error display, but the literal itself says nothing.

I plan to key every table entry and every comparison on cLibraryManager's named codes. That way the library stays the single source of truth. I could instead define a local enum or private constants in this file, but that only moves the duplication around. The view models already reach for cLibraryManager.NO_ERROR, so extending that pattern is the consistent choice. For the table, I also prefer keeping the dictionary with the same resource values over switching to a switch statement. It keeps the structure unchanged and easy to compare. The file needs a using for CalibrationClassLibrary.

Before relying on the names, I need to confirm that each one exists on cLibraryManager with exactly the value the literal had. Some names don't read one-to-one with the messages. -50 would become PATTERN_FILE_ERROR, and -1155, currently shown with ErrorMessageOfStructureError, would become NOT_CORRECTED_CONFIG. I should check those two carefully rather than assume. If any constant is missing, it has to be added in the library with the old value, not a new one.

The sharpest edge case is the collection initializer. If two of these constants turn out to share a value, Add throws during static initialization. The type would then fail to load, which breaks the header's promise that GetErrorString never throws. The keys must stay distinct. It also matters whether the constants are const or static readonly. Either works in a dictionary initializer and in != comparisons, but I should check so nothing depends on compile-time constness.

Beyond this file, I want to replace the remaining literals in the calibration view model: both copies of the abort check and both copies of the trip check. I also want to replace the 0 comparisons for analyzePatternFile, the backup restore path, and the per-instrument getReturnValue loops. It is probably worth searching the rest of the project for other negative literals compared against return codes. A test should pin down that every named code resolves through GetErrorString to the same resource string as the old literal did, including the concatenated file-error message. It should also check that an abort still suppresses the error report, and that voltage or current trips still allow continuation when CalibrationErrorStop and AutoCheck allow it.